Several test scenes are still missing pieces that the gameplay tests need. In HouseStart the ball trap hangs there with no way for the player to set it off. The pond by the merchant has a fishing spot, but there is nowhere to cook the fish that gets caught. In Taryn Ridge the Strongbox is locked at level 3 yet empty, so picking it gives the player nothing to check. The scenes should offer a walk-through trigger that releases the ball, a cooking fire near the pond, and strongbox contents drawn from the L10_strongbox loot table. Tests can then cover traps, cooking and strongbox loot from end to end.

The scene builders in Scenes set up the test worlds in code. The pond area holds a FishingSpot, Sufok and a Work Table CraftStation. HouseStart has a BallTrap with a kinematic Rigidbody and a Persister whose persistId is "HouseStartBallTrap", but nothing ever switches it off kinematic. In Taryn Ridge the Strongbox is placed and only its defaultLockLevel gets set, to 3. The Shed Chest, by contrast, gets a lootId. So the tests can reach the trap and the strongbox, but nothing actually happens when they do.

For cooking I'll follow the Work Table pattern. I'll place a second CraftStation, "Cooking Fire", with craftStation set to Recipe.CRAFT_STATION_TYPE_COOKING_FIRE, close to the FishingSpot at p + (2, 0, 7.5). A fish test can then learn the recipe from Tamsin, cook the trout, and get "missing ingredients" on a second try, all without walking far. The loot change is the same kind of small step. I'll hold the placed chest in a local and set lootId = "L10_strongbox" next to the lock level. A test can then check what the chest holds, probably a silver ring and a gold range, though I still need to confirm that the table exists and what it contains.

For the trap I could write a custom trigger script. But PhysicsSwitch probably already exists for this job: it points at a gameObj and releases it when something enters its trigger. I'll make a "Tripwire" directly under the ball at p + (12, 0, -4), with a BoxCollider set as a trigger, 0.5 by 1 by 3, and point PhysicsSwitch.gameObj at the ball. The wire is narrow along x so it reads like a wire, and long along z so the player can't easily walk around it. I still need to check that PhysicsSwitch sets isKinematic to false on the target and reacts to the player's collider.

The save path needs care. The BallTrap Persister should save the released state, so after quit and Continue the ball stays non-kinematic. The existing world test asserts the opposite after reload, so that assertion has to flip. The tests should pin down four things. The ball is kinematic before the player walks through the wire and not after. It stays released after a save and reload. Cooking at the fire turns the trout into a cooked trout once, then reports missing ingredients. And the strongbox inventory holds the ring and gold from L10_strongbox.